The DVD editor menu model no longer builds against the current Braveren.TaltaNia and NGStudio API. Several enum members and one type it uses have been renamed. These cover menu button types, selection types, document and object change types, next/previous button states and the timeline's video format type. `ICommand` is also ambiguous now. Sibling DVD and movie editor files are being brought up to date in the same pass. This file needs the same treatment so the editor compiles again and behaves exactly as before: return and link detection, menu selection, document-change filtering and group-link toggling must be unaffected.

This file is written against names that no longer exist. It checks button types against `eMenuButtonType.eMenuButtonType_ReturnTo` and `eMenuButtonType_LinkTo` to set `hasReturn` and `hasLinkTo`. It reads the timeline format into an `IVideoFormatInfo`. It selects menus with `SelectionType.SingleSelect`. It skips `DocumentChangeType.Selection` changes. It switches on `ObjectChangeType.New` and `SubDocumentChanged`. The group-link toggles compare `NextButtonState` to `eNextPreviousButtonState.eNextPreviousButton_Disconnected`. The API has been renamed, so none of these resolve any more. The goal is a compile fix that keeps the behavior the same, not a redesign.

I map each old name to its current counterpart. The sibling files settle several cases directly. `ObjectChangeType.Added` and `Modified` replace the old created and changed values. `SelectionType.Exclusive` replaces the replace-selection style values. `eMenuButtonType.Regular` is the ordinary link button. So `eMenuButtonType_LinkTo` becomes `Regular`, `SingleSelect` becomes `Exclusive`, and `New` becomes `Added`. The remaining renames are `ReturnTo` to `Root`, `Selection` to `SelectionChanged`, `SubDocumentChanged` to `DependentModified`, and the disconnected button state to `Inactive`. I take these from the current enum definitions. The `Root`/return pairing is the one I want to double-check against the enum docs, because `hasReturn` drives UI.

The video format block changes slightly. The local `fmt` becomes the `VideoFormat` type that `TimelineModel.VideoFormat` now returns. `FrameLength` is compared against `0.0`, which fits a floating-point property. The guard keeps its purpose: `oneFrame` stays 0 when there is no timeline model or the frame length is zero, so the `1.0 / FrameLength` division never runs on zero. I keep that comment intact.

Another issue is the new `ICommand` ambiguity. The file imports `System.Windows.Input`, and with the other namespaces in scope `ICommand` is probably no longer unique. Other files in this module solve it with a using alias to `System.Windows.Input.ICommand`. I do the same here rather than fully qualifying every use, because it is a one-line fix that matches the neighboring files and leaves the command properties unchanged.

An alternative would be to cast to integer values or add compatibility constants on the old names. I reject both. Integer casts would hide future renumbering. Shims would keep the stale vocabulary alive in just this one file while its siblings move on. Direct renames keep the code readable and aligned with them.

Edge cases are mostly about semantics that must survive the rename. The early return for selection and buffer-copy changes must still skip only those two change types. An added `IDVDMenu` must still be picked up. A dependent-object modification must still reach the sub-document handling branch. In the group-link toggles, `doConnected` must be true exactly when the next button is anything but inactive.

Further files in the module need the same treatment, and any other references to the old names still need a search. Tests should show the following: the project builds, and a menu with return and link buttons sets both flags. Menu selection still replaces the current selection instead of adding to it. A selection-only document change triggers no model rebuild. Adding a menu appears in the list. Toggling a group link from a connected versus an inactive state flips the neighbor correctly.